In DrawEllipse, the point-generation methods GetPoints and GetLocalPoints use misleading local variable names. The per-step angle increment is called "leaveCross" and the running angle is called "position", which looks like a spatial coordinate. Anyone reading or maintaining the ellipse math is easily confused. The names should reflect what the values represent, and the generated points must stay exactly the same.

Both GetPoints and GetLocalPoints split an arc of 2.792527 radians into Count − 1 equal steps. They start the running value one step before 0.17453294 and advance it by one step per iteration, so the first point lands at 0.17453294. At each step they compute z as B·sin and x as A·cos. The step variable is named leaveCross and the accumulator is named position. The accumulator is an angle in radians, not a position, and "position" sits right next to `pos` and `transform.position`, so the loop reads as if it mixed coordinates with angles. I'm renaming them to angleStep and angle, which describes them exactly. I'm keeping the existing Chinese comment on the step, since it already says it is the per-division angle.

This is a pure local rename inside two methods, so nothing outside them depends on these names and behaviour can't change. That includes the Count > 1 requirement noted in the comment, the start offset, and the world offset in GetPoints, which uses position only. I could pull the duplicated loop into a shared helper, but that is a separate refactor, and keeping this change to naming keeps it easy to review. Any existing test should still pass unchanged. The useful check is that for a given A, B and Count both methods return identical point lists before and after, with the first point at angle 0.17453294.